In CharacterAI.ActionDecider, the local Vector2 that holds the result of the attack-target lookups is named "Range". What it actually stores is the grid position of the chosen target, or (-1, -1) when none is found. The name suggests an attack distance and invites confusion with characterStats.PhysicalAttackRange nearby. Rename it so the decision logic reads correctly, with no change to AI behavior.

ActionDecider declares a local Vector2 named Range and assigns it from MagicAttackEnemyDistamce, AttackEnemyClose, or PhysicalAttackEnemyDistamce. Which one runs depends on whether EnemyInMagicalRangeList or EnemyInPhysicalRangeList has entries, and on whether PhysicalAttackRange equals 1. The value is compared against (-1, -1) as a "no target" sentinel and then passed to a new CharacterAction with Attack2 or Attack1. That is clearly a target position, not a range. Right beside it sits a real range check on PhysicalAttackRange, so the current name is misleading. I'm renaming it to TargetPos everywhere inside the method. It is a method-local variable, so nothing outside the method has to change.

I'm keeping the misspelled "Distamce" method names as they are. Renaming those would touch other callers and is a separate cleanup. The branching, the sentinel comparison and the early returns all stay the same, so this is purely a readability change. Existing behavior tests for ActionDecider should pass unchanged. A compile plus a quick run where a unit picks a magic target and a melee target is enough to check that both attack actions are still enqueued at the same positions.